The end-to-end tests fake a restart by reloading the game in place and waiting for the start screen. That never shows whether a real next launch reads back what the last session saved. The save test also calls the save method directly instead of going through the app's own save-on-background path. I want the tests to restart the game the way a player would and check what survives.

The map side also has almost no coverage. Please add tests for claiming mission rewards and for the settings screen. Also cover a cancelled Facebook login, the back button on the map, and the tracking sent when a player quits a round to the map.

Right now the suite has a `Reload` helper that calls `LifeCycle.ReloadGame()` and runs until `Game.Top` is `SceneState.Initial`. The save test, the audio test and the funnel test use it. The after-update test calls `ReloadGame` directly. The save test also calls `PlayerState.SaveState(false)` by hand. So the tests only prove that an in-process reload keeps the state. They do not prove that the app saves when it should or that a cold start reads the file back.

The harness already has `Game.Restart(expectedTop, gameSceneOnly)`, which `Game.Start` uses after pointing `DORLARIA_DATA` at a fresh folder. I'll use it everywhere the tests now reload. For saving, I'll send `EngineHost.SendApplicationPause(true)` so the game's own pause handler writes the file. That is the path a player hits when the app goes to the background. I considered keeping `Reload`, since it is cheaper, but it is exactly the shortcut that hides missing saves. `Game.Start` also needs to call `EngineHost.Quit()` before it switches folders, so the previous run saves into its own folder and not into the next test's.

A fresh start changes what some assertions mean. In the funnel test, the `l000_load100` step should appear once after the first start. After the restart it should not appear again, while `l000_start_tap` appears once. That only holds if the log covers the current run, which `Game.Restart` probably gives. I should confirm how `Game.Log` behaves across a restart before relying on it. The after-update test can restart straight into `SceneState.InfoPopup`.

Tapping the pause button probably does not put the pause screen on top at once. Wherever a test goes on to tap audio settings or read the pause title, I'll wait until `Game.Top` is `SceneState.Pause`. Otherwise those taps can race the screen.

The map tests need a player who is past the first area. I'll start, replace the player state with one where `Levels_0001` levels 1 to 3 have `LastTierFinished` 3, monument 4 is built, and `MetaTutorialIntro` is marked seen. Then I restart, tap to the map, and wait for `IsInMetaGame`. The new tests are:

- **Missions.** Claim `MonumentBuild_Levels_0001_4` and check that hard currency becomes 5 and the row disappears. Press "show me" on a level mission and check that the missions list closes. After a restart the count is 0, a second claim returns false, and the currency stays at 5.
- **Settings.** Toggle the merge hint and music, check the help call in the log, and check that the Game Center text reads "Sign in". On close, `SettingsService` logs its save and the playerprefs file holds 0 for both keys.
- **Facebook.** A cancelled login stays `LoggedOut` and the button still says "Sign in". A failing `FetchFriendsList` logs its error and leaves `MainPlayer` null.
- **Back button.** On the map it opens a small popup. The second button returns to the previous top screen, and the first button sets `QuitRequested`.
- **Quit tracking.** A new player who quits from pause to the map logs `round_end` with `churn=Rule_Set_None`, and the churn group is `None`.

Beyond this file, the harness's `Start` change goes with it, along with the new meta tests. There is also an unrelated `GrowToSize(..., true)` call in a boost, which I'll leave to its own reasoning.